In the item slot display code, the local flag that controls whether the durability bar is shown is called "damaged", yet it is true for every item that uses durability, full ones included. The comment has to excuse the name. Rename it so the code reads honestly, with no change in behavior.

Right now the slot update sets `damaged` to true when `sh.m_useDurability` holds and `it.GetMaxDurability()` is above zero. It then enables or disables `durBack` and `durFill` from that flag and, when the flag is set, computes the clamped durability percentage for the fill. Nothing in that condition compares current durability to the maximum, so an untouched item also counts as "damaged" and gets a bar. The comment opens with "Despite its name…" for exactly that reason.

I'm only changing the name, to `hasDurability`, and updating the comment so it states plainly that full items show a bar too. I'm not changing the condition to actually test for damage, because showing a bar on full items looks intended. The flag is local, so its three uses here are the only places to update. No behavior changes, so existing display checks should still pass. A test, if one exists, would assert that a full-durability item still shows its bar.